The editor's map code no longer compiles against the current shared tile and background code. TileGroup now needs the tile width and height and one more argument, and the background's Draw needs a render pass. The map should build its tiles at the game's standard tile size and draw its background in colour, as before.

The Map constructor and the reset path both create tiles with new TileGroup(size). The map's draw routine calls ThemeManager.background.Draw with two rectangles and a bool. The shared types these calls use have since gained parameters. TileGroup now takes a tile width, a tile height and one more trailing argument. The background Draw now takes a Pass. So the editor breaks where it calls them, and I have to fill in the new arguments at both TileGroup sites and at the draw call.

For tile size I will use Global.TILESIZEX and Global.TILESIZEY. That keeps the editor's tiles the same size as the game's and avoids hard-coded numbers. For the trailing argument I pass null. My guess is that it is an optional owner or device, but I still need to check what it means and confirm null is allowed. The editor view only needs Pass.COLOR. The background rectangles are still Width * 64 by Height * 64, so they will only agree with the new tile size if TILESIZEX and TILESIZEY are 64; I need to confirm that. A test should check that starting the editor builds the default 40 by 40 map without throwing.